Several enums in the model carry alias members that share values with the real members. LoginMode has UserName and SelectUser. WeixinAppType has Corp, Qy, QyWechat, WxWork, VDR, Provider, General and others. Different callers use different aliases for the same value, so a reader of a comparison like `app.Type == WeixinAppType.Provider` can't easily tell it means the service-account type. The same confusion shows up when enum names are printed or lowercased into CSS classes. I want each enum to expose a single name per value, with every caller using that name. Behaviour must stay identical.

In this login page the enums are read through their alias names. The username textbox is shown when `Sys.LoginMode == LoginMode.UserName`, and the layout postback uses the same test. The "too many users" guard compares against `LoginMode.SelectUser`. The WeChat QR login is disabled when the default app's type is `WeixinAppType.Corp`. The QR arguments with an agent ID are built when the type is `WeixinAppType.Provider`. The enum definitions say plainly that these aliases equal InputName, SelectName, Work and Service. So the code works today, but the names hide what is actually being compared. One example is Provider, which is really Service. Another is General, which other callers use and which is really Subscribe.

I plan to delete the aliases from the enum declarations and point every call site at the canonical member. I could keep the aliases and mark them obsolete, but that keeps the ambiguity alive and still lets `ToString()` return an unpredictable name among equal-valued members. Removing them makes the compiler flag every remaining use, and that list is exactly what needs to change. In this file the changes are straightforward. UserName becomes InputName, SelectUser becomes SelectName, Corp becomes Work, and Provider becomes Service. The underlying integer values stay the same, so persisted settings and JSON-parsed `LoginOption` values keep meaning what they did.

One edge case is `app.Type.ToString().ToLower()`, which feeds the QR div's CSS class. With duplicate-valued members, the name returned for a value is not something the code should depend on. Once the aliases are gone it will reliably be "work", "service" or "subscribe". Any stylesheet or script keyed on a different class name probably needs a check. Other files also have to move to the canonical names: the notification sender, the callback handler, and the VDR binding code. Some of those files rename members of DataType, SpecialText and NotifyWay too. The rest of the project needs a build to catch any leftovers.

A test should confirm three things. The textbox appears only for InputName. The user-count guard still rejects SelectName when there are more than 100 users. The QR block is skipped for Work apps, uses the agentid form for Service apps, and uses the snsapi_login scope form otherwise.